The report's page or column count for sensors comes out wrong when some records are missing a sensor serial. For example, 41 records with one Sensor2 missing count 81 sensors, and halving that drops the 41st record's column. The sensor part of the report should get one column per record that has a sensor serial, whether or not both sensors are present.

Today the report-writing branch, under IsReportWriteSensor1 || IsReportWriteSensor2, stores GetSensorQuantity(Results) as a string in sensorQuentity. Later the page sizing converts that string and divides it by 2 to get s, on the idea that each record column holds up to two sensor serials. That only works when every record has both sensors. With an odd total, integer division truncates: 81 / 2 gives 40, so the 41st record loses its column. Rounding up would fix 81 but not the general case, because several records with a single sensor still undercount. What actually maps to columns is the number of records, not the number of sensors.

So I'll keep a separate int field, sensorRecordCount, starting at 0. I set it next to sensorQuentity from GetSensorResults(Results).Count, which I expect returns the records carrying a sensor serial; I should confirm that it filters that way. Then s reads that field directly. sensorQuentity stays as it is, since it probably still feeds the displayed quantity. Like mainQuentity, the new field keeps its earlier value when the report flag is off. A test should cover a mix of full and half-filled records, such as 41 records with one Sensor2 missing, and check that s is 41.